Tests can stub functions on forms like ME_Ctrl_XML through the dictionary mock, but there is no generated wrapper for the XML form's Compact function. Code therefore cannot call Compact in a typed way, through a shared instance, the way it calls other dictionary functions. Please provide that wrapper so compacting XML works like the other dictionary functions.

The test sets up results on the dictionary mock for several form functions: GetKeyName, IsVoided, GetBuildString and Exists. It then calls them through typed wrappers such as forms.MeTrxPmVoucher.Functions.Exists. ME_Ctrl_XML's Compact has no such wrapper yet, so nothing can call it with a string and get the compacted string back. I want a MeCtrlXmlForm type with a nested CompactFunction that exposes a static _Instance. Its Invoke takes the XML string and returns the dictionary function's result. I'm using a static singleton rather than going through the forms collection. That lets helper code that has no forms instance still reach the function. Whether the form should also be added to the forms collection needs a check.

The test stubs Compact with a wildcard argument returning "<a/>". It then asserts that invoking the instance with "<a> </a>" returns "<a/>". This pins down two things: _Instance routes to the ME_Ctrl_XML form's Compact function on the same dictionary the test sets up, and the string result comes back unchanged. The wrapper also needs to be registered wherever the other generated form wrappers are, which probably means another file.